The DDD V010 export writes tax-number lines with the wrong layout. The first line of each block is padded twice over: every unused slot gets sixteen zeros instead of eight, so the record is too long. When the tax numbers spill onto continuation lines, those lines do not reliably carry the right numbers or the right amount of padding. Every line should have exactly the slot count the format expects, so the receiving system can parse the file.

In the first line of each block, the code fills slots up to `maxRows` with tax numbers. It then runs the padding loop from `rowCount` to `maxRows` twice, and the second run is marked "dummy field". The comment says so directly: with 3 tax numbers, 22 slots are padded and then the same count is added again. That doubles the zeros for every unused slot and pushes the trailing six-character field out of place. I am dropping the second loop and the sentence in the comment that describes it. The same duplicate loop appears in the second, parallel block further down, and it goes too.

The continuation-line loop is guarded by `rowCount < maxRows && rowCount > currRow`. It increments `rowCount` only when it actually writes a number, so items that fail the guard never move the counter. That ties the guard to the wrong quantity, and the later padding from `rowCount` to `maxRows` does not match the slots in use. I am moving `rowCount++` outside the `if` so it advances once per tax number, while `currRow++` stays inside and still counts only numbers that are written. Both copies of this loop need the same edit.

Only this file changes, but the callers and the exact setup of `rowCount` and `currRow` before each loop still need a look. A test should check the exact line length and the zero padding for 3 tax numbers, for exactly `maxRows` numbers, and for counts that spill onto continuation lines. It should also check that each number appears once and in order.